The idempotency key sent to Mercado Pago when a boleto is issued is held in a field on the class instance. Each retry run overwrites that field, so concurrent or interleaved issuances on the same object can send each other's key. If the field were ever empty, a retry would silently mint a fresh key, and the same title could be charged twice. Every attempt for one issuance should reliably carry that issuance's own key, with no state shared across calls.

Right now `EmitirBoletoMercadoPagoComTentativas` builds the key ("boleto-" plus the title code plus a GUID) and writes it into the instance field `chaveIdempotenciaMercadoPago`. It then loops through up to 5 attempts, pausing 3000 ms between them, and calls `EmitirBoletoMercadoPago(request, codigoTitulo)`. The inner method reads the field back. It only falls back to generating a new key from `codigoTitulo` when the field is blank. Whether every attempt uses the same key therefore depends on nobody else touching the field between the two methods. Two emissions on the same object break that, because the second one overwrites the first one's key halfway through its retries. The fallback makes things worse, since it quietly produces a different key instead of failing.

The simplest fix is to stop routing the key through shared state. I make the key a local variable in the retry method and pass it as the second parameter of `EmitirBoletoMercadoPago`, which now takes `chaveIdempotencia` instead of `codigoTitulo`. The inner method no longer uses the title code for anything else, so dropping that parameter costs nothing. I remove the field and the fallback entirely. Keeping the field and adding a lock would still leave the key tied to the object rather than to the call, which is the wrong scope.

I still need to check other callers of `EmitirBoletoMercadoPago`. The signature keeps two parameters with a string in the same position, so any direct caller passing a title code would compile and quietly send the code as the key. A test should check two things: all attempts within one call of the retry method send the same `X-Idempotency-Key`, and two separate calls send different keys.